The UPVC price list search carries its own hand-written copy of the client filtering, newest-first ordering, paging, counting and mapping that the shared client service already handles for other searches. It should behave like every other search. It should still filter by name, and each row should still show the list's item count. This way a fix to paging or client scoping in one place reaches this search too.

Today Search in the UPVC price list service builds its query straight from db.Set<UPVCPriceList>(). It filters by ClientId and an optional Name contains, orders by Id descending, skips PageIndex * PageSize and takes PageSize. It then projects to SV_UPVCPriceList with ItemCount from Items.Count, counts the query separately and maps to SV_UPVCPriceListViewModel. The base service already has a projecting Page<TRow, T> overload that takes the query, a row expression and the search model, and gives back a page newest first with the total. So this method duplicates it.

I'll make Search an expression body that passes base.Query(clientId) plus the name filter, the same SV_UPVCPriceList projection and the model to Page. I use base.Query rather than this class's Query override because that override only adds Include(Items), which a projection doesn't need. base.Query probably applies the client scope, and possibly more than the bare ClientId check, so it's worth confirming the results still match. A null Name must still return everything. A test should pin down the ordering by Id descending, page bounds, a Total that ignores paging, ItemCount per row, and that rows from another client never appear.